The grid variable editing dialog in the BRASATEC.ZaldeVia.Forms namespace still stores its rank and dropdown list types as EListType.Enum. It also stores the multi-edit status of those list types as EMultiEditValueStatus.Enum. The rest of the code base is moving to QListType and MultiEditValueStatus. Other forms already compare list types against QListType.Constructed and convert multi-edit status to and from MultiEditValueStatus. This dialog should hold the same types so that it works with the shared list and form code without mismatches, and its behaviour should stay the same.

Right now the form keeps four fields for list combos. m_enumRankVarComboListType and m_enumSelVarComboListType hold EListType.Enum. The two matching "MEVStatus" fields hold EMultiEditValueStatus.Enum. After the rank list dialog, the rank status is marked CHANGED on any visit, even when nothing was edited, so in multi-variable edit the rank list applies to every selected variable. After the dropdown list is picked, m_enumSelVarComboListType is read from ListManager.GetListByName(...).ListType and its status is marked CHANGED. The randomization refreshes then read those values.

The ListType property is probably already typed as QListType elsewhere, judging by the QListType.Constructed comparison in a neighbouring form. If so, keeping the old enum here forces a mismatch. I'll retype the four fields to QListType and MultiEditValueStatus and set the statuses to MultiEditValueStatus.Modified in place of CHANGED. The other choice is to cast at each assignment, the way the numeric-advanced call casts between the two status enums. That would spread conversions through this form, so I'll only cast at boundaries where another component still wants the old enum.

I'll keep the order of the assignments and the refresh calls. RefreshRankRandomization and RefreshComboRandomization read the type just stored, and the comments require it to be stored first. Other status fields here, such as m_enumNumInputBoxWidthMEVStatus, stay EMultiEditValueStatus.Enum for now. Every comparison of these fields inside the refresh methods and the save path still needs a look, so that they check against QListType members and Modified. A test should confirm two things. First, a constructed list still hides randomization for both rank and dropdown. Second, visiting the rank dialog in multi-edit still marks the list as modified.